When a change is accepted with some items unticked, the held-back items become a revision of their own. Rejecting that revision in the tree leaves those items in the current data, so R2 stays moved. Rejecting it should put them back as they were and refresh the views.

In the tree's decide handler, CanDecide leads to mRevs.AcceptRejectRevision(i, accept, accept, ...). The third argument, which is probably applyToData, is therefore False on reject. A held-back revision's items are already in the data, and its UndoData holds the state from before. Nothing takes those items out again. Only ChangeRejected is raised, so views are not told that the data moved. I pass True on both paths. The reject branch in clsECADRevisions then calls RestoreItems only when UndoData exists. Ordinary rejects probably behave as before, though whether applyToData drives anything else in that branch still needs a look.

I note restores from Revisions(i).UndoData before the call, because the decision may change that state. On reject I raise DataMajorChange only when restores is true, the same way the undo path already does. Undo also needs care: undoing a rejected held-back revision has to put its items back in and keep UndoData. The test should accept revision 2 with R2 unticked, reject the held-back revision, and check that R2 returns to x 20 while R1 stays at 30.